A hero camp's timer does not reflect the hero's healing. The camp's end time comes only from the unit-training query, so for a hero it does not show when the heal finishes. The ruins menu and the scheduled end-time reporting therefore give the wrong remaining time for a wounded hero. A hero camp's timer should count down to the end of its heal, and the reported end time should match it.

Today Refresh fills piExtra, sized eEQUIP_SLOTS + 1, from the eRUINS_INFO query, which covers the equipment grades and the hero's HP. m_kEndTrainTime is then set only from iEnd, which eUNIT_TRAIN_INFO returns, and a zero iEnd means now. For a hero that value is the end of unit training, not the end of the heal. I'll enlarge piExtra by one slot. The core probably needs to write the heal end into index eEQUIP_SLOTS + 1, and I still need to check that side. When IsHero() is true I take iEnd from that slot before m_kEndTrainTime is built. That way the existing zero check still works: a hero who is not healing gets DateTime.Now. I prefer this to adding a separate hero field because every reader of m_kEndTrainTime then picks up the heal time.

Other places need updating to match. AGameMain only computes an end time when m_iTrainingUnitCount > 0, so it must also compute one for a hero whose m_kEndTrainTime is in the future. tagWND_ArtefactInfo sends the time left until m_kTotTrainTime for both troops and heroes, so for a hero it should send the time left until m_kEndTrainTime. A test should give a hero camp a pending heal and check two things: that m_kEndTrainTime matches the heal end, and that it falls back to now once the heal is done.